The toolbar code that builds one tab button per workspace reaches into the workspace provider's MainWorkspaces collection directly. The loop should instead count and fetch workspaces through the provider service's own members. Callers should not depend on how the provider stores its list, and the tab order must stay the same.

Right now the loop asks IWorkspaceProviderService for MainWorkspaces, reads its Count on every pass, and indexes into it by position n. Each item is cast to Workspace, which throws InvalidCastException if the item is something else. The button for each workspace then runs that workspace's command type. This ties the toolbar to the shape of the provider's internal collection. The provider is being reshaped to offer Count and Get(n) itself, so the loop should use those. Wrapping MainWorkspaces in a local variable would keep the coupling, so I won't do that.

The order stays 0 to Count - 1, and Count is still read on each pass, so the comments stay accurate. The cast and its possible exception also stay. The provider interface, its implementation and any other readers of MainWorkspaces probably need matching edits. I still need to check those. A test should pin down that one button is built per provider index, in provider order, and that an empty provider builds no buttons.